The UI manager and several neighbouring managers carry public members that nothing in the project calls: UI object accessors, GUI unregistration, a GUI name listing, and similar helpers elsewhere. Trim this dead surface so the APIs show only what is actually used and stay easier to maintain.

EZGUIManager exposes a UIObject property that returns m_UIObject, alongside the transform accessor that already null-checks it. It also exposes UnregisterGUI, which removes a screen from m_GUIs and m_GUIOrder only when the registered instance matches, and GUINames, which hands out the live key collection of m_GUIs. My understanding is that none of these has a caller. GUINames is the riskiest of them, since a caller could keep a view of the dictionary's keys while screens change. The same cleanup applies to KeyManager.removeCtrlKey and HasUIKey, ScriptManager.Unregister, GUIBase.RegisterEZMsg(GUI_TYPE) and EffectManager.DeleteAll.

I am deleting these members outright rather than marking them obsolete. This is game code inside a single project, not a published library, so the compiler is the authority: a full build has to succeed. Before deleting anything I still need a project-wide search, including scripts that might reach members by string or reflection, such as script modules or SendMessage. No behaviour changes. The test is simply that the project builds and that screens register, initialise and get looked up as before.